The hero is meant to run a little faster with every score tick, but during a normal run on the Sapa level the speed never changes. The body's horizontal velocity stays at the level's base speed from the design sheet times the run scale, however long the run lasts. The speed should keep climbing as the score rises so the game gets harder over time.

In PlayerController, each time secondCount passes time_score the code awards a point through AddScore and then adds 0.01f to RunSpeed. In play that increase has no effect, and the existing gameplay test even asserts that Body.velocity.x equals the sheet Speed times RunSpeedScale. RunSpeed is probably recomputed or reset from RunSpeedOld somewhere, so the increment is lost. I'll add the tick to RunSpeedOld, which seems to be the value the speed is rebuilt from, rather than change how RunSpeed is derived. I still need to check how GetSpeed uses both fields.

The gameplay test should take GetSpeed at the start of the measured window. It should assert that this speed is already above the sheet speed, that it rises by more than 0.3 over the next 60 frames, and that velocity equals GetSpeed times scale. A faster run changes timing elsewhere. In ResultTests the first Play wait drops from 120 to 60, probably because the faster hero reaches the end sooner. The Superb test should wait for sfx_score_x1 only after LandOn on the enemy, so the score tick it waits for comes from the landing rather than an earlier one.